When the plugin changes the renderer, it shows the on-screen notice and then blocks MediaPortal for the whole display time before hiding it. The OSD should disappear on its own while MediaPortal keeps running. The example host should also let tests make time pass between inputs, so the hide can still be observed.

The plugin now hides the OSD from a System.Threading.Timer after ShowOSDTimeout instead of sleeping on the calling thread. That means the example host can no longer rely on the hide happening before the next input is read. Today the host reads one line at a time and handles only "key", "action", "play …" and "stop". After its last input it probably stops right away, so a timed hide could be lost. I want a "wait <ms>" input that just lets time pass, much as MediaPortal keeps running between user actions. A plain Thread.Sleep on the input loop is enough, because the timer callback runs on another thread.

The value is parsed with int.Parse, so a malformed number will throw. That is acceptable for a test host. I also update the header comment to document the new input. The OSD-checking tests need a trailing "wait 200" so the empty hide entry appears in the output.